The signaling code no longer builds against the updated shared contracts. Several enum members it relies on have been renamed: service and settings keys, signal type flags, rewind handling modes and an IO pin. The signaling assembly should compile and run against the new names with unchanged behaviour. Signal creation, service lookup and output reconfiguration must all keep working exactly as before.

In the signal factory, `CreateSignal` branches on `SignalTypes.DefectFound`. If that bit is absent, it returns a plain `InspectionSignal` at the image position. If it is present, it tests `HasFlag(WasteSignal | DefectFound)` to pick `QLinkWasteSignal`. The immediate-signal path resolves the camera info service through `ServiceType.CameraInfoService`. The contracts now call these `QLink`, `QLinkWaste` and `ServiceType.CameraInfo`. The same rename runs through the processing and settings classes: `SignalQueue`, `Inspection`, `IOControl`, `SignalOutput`, `SnapshotLane`, `License`, `Placement`, `RewindHandling.Pharma`/`RewindReverse` and `IOPins.Out2_InspectionActive`. Each reference is a mechanical swap, and I keep every condition's shape. `HasFlag` still needs every bit of its mask. The Calibration check stays an exact equality.

The comment above the waste branch has to be rewritten. It currently says `WasteSignal` alone never reaches the branch. Under the new naming, the QLink waste values probably all carry the QLink bit, so every one of them gets there. I need to confirm that against the enum definition before I write it down. Tests should pin the exact class `CreateSignal` returns for a type without the QLink bit, QLink alone, and QLink plus waste. They should also cover Calibration alone versus Calibration combined with another flag.